SoundPlay built from bytes alone writes its temp.mp3 into C:\Windows\, which ordinary users usually cannot write to. It also passes the path to MCI unquoted, so a path with spaces and no 8.3 short name fails to open. MP3 playback should work from a writable folder and with any path.

The two-argument SoundPlay constructor forwards a hard-coded @"C:\Windows\" as the folder. The constructor catches and ignores every exception around writing temp.mp3, so a denied write probably leaves Play pointing at a file that is not there, with no error. I'll forward System.IO.Path.GetTempPath() instead, because it is per-user and writable. While I'm here, I'll put the FileStream in a using block so the handle is released even when Write throws.

Play relies on GetShortPathName to remove spaces, but on volumes without 8.3 names the long path comes back unchanged and the MCI "open" command splits it. Quoting the path in the open string handles both cases, and I'll update the comment to say that. The existing test expects the unquoted command, so it needs the quotes added. A new test should play bytes with no folder and check two things: temp.mp3 in the temp folder holds those bytes, and the quoted open command is sent. It then deletes the file.